When head correction is calculated for a range other than the one currently selected, a liquid test port takes its density from the wrong range. For example, this happens for a range shown in the status area. The density comes from the instrument's current range, not from the range being corrected. If the two ranges have different test liquid densities configured, the corrected reading for the non-current range is wrong. Each range's head correction should use that range's own test liquid density.

Today HeadCorrectionCalculation receives eRange and already uses it to check the sensor type through mMainView.mRange[(int)eRange]. It then calls CalcDensity for the reference and test ports without passing eRange on. In the LIQUID case, CalcDensity reads GetHeadCorrTestLiquidDensity(Program.MyInstrument.GetRange()) and divides by 1000. That is the density of whatever range is current. The existing comment even notes this mismatch, so the bug is plain. The gas branches depend only on pressure, so they are not affected.

The simplest fix is to thread eRange into CalcDensity as a parameter and use it in the LIQUID branch. That is better than having callers switch the instrument's range or read the density themselves, because CalcDensity stays the single place that decides density. Both calls from HeadCorrectionCalculation pass eRange. For the reference port it makes no practical difference, since the reference side is forced to zero when the test port is liquid, but keeping the signature uniform is cleaner. I also need to check for other callers of this private CalcDensity overload and update the stale comment.

A test should set different liquid densities on the main range and on a status-area range with a liquid test port and a non-zero head. It should then check that the status reading reflects its own range's density rather than the main range's.